In the player's test chapter, the map shows Beach and Reef as buttons, but choosing one does nothing, and arriving at the reef triggers nothing. So the story cannot be played to its end from inside the game. The only way to reach the ending summary is to call the game's finish method directly, which skips the path a real player would take. What I want: choosing the reef on the map moves the party there and plays the story's Meeting. Its end then shows the summary and leads back to the main menu, the same way a real play-through would.

Right now the scene builder makes each map room a MapLocationBtn with an Image, a title and a CancelEvent, but it attaches nothing to its onClick. Selecting Reef on the map therefore never reaches the map's SubmitLocation. Even if it did, Location builds every InvestigationSpaceLocation with an empty _events list. The event manager, for its part, is created without any named events. Entering a location has nothing to fire, and nothing ever diverts the ink story. That is why the end-to-end test has to call GameManager.Instance.FinishGame() by hand.

I'll wire the three pieces together. Each room button's onClick calls map.SubmitLocation(room). The reef's _events list names "Meeting". The event manager gets one NamedEvent called "Meeting", set Active, whose UnityEvent calls events.SetInkDivert("Meeting"). I'm choosing a divert into the story's own Meeting knot over calling FinishGame from the event, because the point is to exercise the real route. The knot's ending (StoryFinish, per the test's reading) should be what brings up the summary. The string "Meeting" has to match exactly in the location's list, the event's Name and the ink knot. If any one drifts, the reef just does nothing. I'll also want to confirm that the manager looks up the event by that name, as I expect.

While touching the buttons I'll move PawnsParent off the room's own transform and onto a child RectTransform called "Pawns". When a pawn moves into a room, it probably shouldn't land among the button's Image and title children. A dedicated container keeps those apart.

The test should pin down the whole path. It opens the map with key m, submits, waits around 400 frames, and expects the Meeting's line (the "Strength [very easy" check) on screen. Then it clicks Continue and expects the "Played as Scare" summary, followed by Close returning to MainMenu. Since I'm in the test anyway, the earlier direct InvokeEventReflexivityAsync calls can become story-driven: click Continue and check for the curtain line and the BeachFishnet light. Closing the game menu should click Resume instead of pressing key p.